The using block in this component file pulls in many namespaces and aliases that nothing in the file references. Some of them, like the RAD6 and RAD2H utilities, point outside the RAD2D components. I want the imports trimmed to what the file actually uses, so dependencies are honest and name lookup stays unambiguous, while the file still compiles and behaves the same.

The file's using block still imports Valnovex.RAD6.Utils, Valnovex.RAD2H, a run of Valnovex.RAD2D sub-namespaces (Attributes, Commands, Resources, Parameters, Types, Geometry, Components.Base, Attributes.Connectors), and two aliases: IJDesignContextEntity and Util for CUtilities. As far as I can tell the code below does not use them, so they are noise. They also widen name resolution. In a sibling file, SmartLabel now has to be written as SmartLabel.SmartLabel, which shows how easily these namespaces collide. Because I'm cleaning up several component files in the same pass, I want each one reduced to what it really needs.

I'm keeping Valnovex.RAD2D, Components, SmartLabel, DynamicsHelper and LocateHelper. Before dropping each import or alias, I still need to confirm nothing in the file resolves a type or extension method through it. That includes the Util and IJDesignContextEntity aliases. No new test is needed. The check is that the project builds cleanly with no new unresolved names or ambiguities, and that existing tests still pass.